The collection's Equals overloads compare elements by reference, so a clone holding the same items never equals its source unless both are empty. Equality should reflect element contents, so that copies and independently built collections with matching items compare equal.

Both Equals overloads, the Object one and the typed one, loop from 0 to p.Count - 1 and fail as soon as Item(iIndex) IsNot p(iIndex). That is a reference test. It means a non-empty Clone never equals its source, and the comments on both loops admit this. Only two empty collections, or ones sharing the very same element instances, come out equal. Callers who compare a copy against its original get False, which is wrong for anything that treats these as value collections.

I'll replace the check in both loops with Item(iIndex).Equals(p(iIndex)), so each element type's own equality decides. This only helps if the element type overrides Equals meaningfully, which probably needs a look. Otherwise it silently falls back to reference equality. A Nothing element in Item would now throw, so that case also deserves a look. The stale comments about reference comparison go away. Tests should pin down that a clone equals its source, that a single differing element makes them unequal, and that two empty collections are still equal.